In the tank defence mini-game, the player cannot score. The only test we have lets the monsters shoot the base down, so the game always ends with "本輪遊戲你獲得了0分". The shoot button wired to TankGameCtrl.shootPointDown/shootPointUp needs to fire a charged shot on press and release. Those shots should kill monsters, the on-screen score should rise, and the end panel and the uploaded score should show the points earned. Without this the mini-game is unwinnable and its score upload means nothing.

Right now the tank game test opens the game through OtherGameManager.openShouHuGame, clicks to start, and then just waits while the base HP drops from 5/5 to 0/5. The end panel reports 0 points, and the score upload to OtherGames/updateLoadScore happens with nothing earned. The shoot button's pointer down and up are what the scene binds to TankGameCtrl.shootPointDown and shootPointUp. Those handlers probably do not yet charge, fire, or hit monsters in a way that adds to the score, so the playable part of the game is missing.

I want to drive the game the way a player would, by calling shootPointDown, waiting long enough for a charge, then calling shootPointUp, and repeating that across the run. This is better than poking the score directly. It checks the whole chain: charge timing, projectile spawn, collision with monsters, score increment, and the showScoreTxt update. The base should still fall afterwards, so the game-over path, the 退出遊戲 button text, and the coin total of 5150 stay covered.

The test should hold the button for 70 ticks and release for 60, twelve times, then wait for the base to fall. It should assert that showScoreTxt reaches 20 somewhere along the way and that the final tip reads 40 points. Those numbers depend on how fast monsters spawn and move, how long a charge takes, and how many points each kill gives, so I need to check those values in the controller while I implement. I should also check that a release without enough charge, or a hold that outlasts the game, does not break anything.